Several identifiers in the battery tooling have names that say something different from what they do. "Uint" is a misspelling of "Unit" in the history-command builders. MsgCount returns a message list, not a count. isReceivedInvalid returns true when the buffer matches the expected response. These misleading names should be corrected so readers and tests aren't confused.

In this child window, the get-history-item handler reads the data type from cmbHistoryDataType and the index from numUpdw. It then calls HistoryGetInfo.CreateUintHisDataItemCmd with the current BMU's DeviceIndex and the requested index, and sends a GetUnitDataItem message. The "Uint" spelling reads like an unsigned-integer type. The message flag says these are unit history items, so the name is simply a typo.

I'm renaming the static methods on HistoryGetInfo rather than adding aliases. An alias would leave the typo in place and give two names for one thing. Because this is a rename, every call site has to move with it: this window and the two total-count callers in the background worker. In the same pass I'm renaming MsgCount to MsgList, updating the test that reaches it by field, and renaming isReceivedInvalid to isReceivedValid, which its doc comment already describes correctly. Behaviour must not change. The existing tests compiling and passing is the main check, since any missed call site would fail the build.